The GUI tests for mpoView drive Mono's dialogs, but they have no way to get through a file save dialog. A test that opens "save as" can't enter a target path and confirm it, so save flows stay untested under Mono. Tests need to save to a chosen path unattended.

The test helper class already has pieces for driving Mono's dialogs, for example one that reads the text a Mono message box shows. Nothing fills in a file dialog, though. Mono's save dialog is an ordinary Form whose controls can be walked. The file name field there is a ComboBox with DropDownStyle DropDown. I match on the exact type and that style, not on "is ComboBox", because the dialog probably also has drop-down lists, such as the file type and the directory, and those must be left alone. Once the text is set, I find the Button captioned "Save" and call PerformClick. This is probably less brittle than faking keystrokes.

I use two separate passes so the name is in place before the click, whatever order the controls are in. One edge case is a localized Mono, where the caption won't read "Save". That is acceptable for this test suite. Tests should check that the file really appears at the given path once the dialog closes.